The utility helpers that read transform output variables and goodness-of-fit descriptions do not build against the fitting library's COM interop types. Indexing its array-valued and parameterized properties directly is rejected. These helpers need to compile again and return the same values as before.

The current code indexes `transform.OutputVariableDetails[j]` and `mcFit.GoodnessOfFitDesc[i]` as if they were ordinary C# indexers. Through the interop layer, `OutputVariableDetails` probably surfaces as a plain object or array rather than a typed collection, so the indexer does not compile. `GoodnessOfFitDesc` is probably a parameterized property, which C# only exposes here as its `get_GoodnessOfFitDesc` accessor. The same kind of problem affects `OutputMatrixNames` in another helper, so its `foreach` needs a cast to `System.Array`.

I plan to cast to `Array` and call `GetValue(j)`, then cast the element to `ITransformOutputVariableDetail`. I prefer this to `dynamic` because it names the element type with an ordinary cast and needs no runtime binder. One catch is that `GetValue` honours the array's real lower bound. The comment assumes `OutputVariableDetails` starts at 0, and I should confirm that, since the goodness measures start at 1. A test should check that the first detail and the descriptions from 1 to `NumMeasuresOfGoodnessOfFit` come back in order, with nothing skipped and no index error.